The COM wrapper methods in the Windows.Win32.Graphics.Dxgi namespace catch exceptions with a bare `System.Exception`. Inside a `Windows.Win32.*` namespace, the name `System` can bind to `Windows.Win32.System` instead of the root `System` namespace, because code under `Windows.Win32.System.Com` exists. When that happens the catch clauses don't compile or resolve to the wrong type. Every catch in these wrappers should refer unambiguously to the real base exception type, so the files build cleanly and still turn any thrown exception into its HRESULT.

Each wrapper method (SetPrivateData, SetPrivateDataInterface, GetPrivateData, GetParent, EnumOutputs, GetDesc, CheckInterfaceSupport, GetDesc1) calls into `_unwrappedInterface` inside a try block. The catch clause casts `ex.HResult` to `global::Windows.Win32.Foundation.HRESULT` and returns it. The HRESULT cast is already written with `global::`, but the exception type in the catch is written as plain `System.Exception`.

That inconsistency is the cause of the problem. C# resolves a leading identifier by walking outward through the enclosing namespaces. From inside `Windows.Win32.Graphics.Dxgi`, it reaches `Windows.Win32` and finds a `System` member there, because `Windows.Win32.System.Com` is referenced in this project. The lookup stops at that namespace, so `System.Exception` is looked for under `Windows.Win32.System` and is not found. The related code under Direct3D11 and under the Dxgi device sub-object already writes `catch (global::System.Exception ex)`, and it calls `global::System.Environment.FailFast` the same way. That convention settles the fix: qualify with `global::` rather than add a using alias or rename anything. An alias would have to be repeated in every file that hits this, and it would read differently from the surrounding code.

The change is purely a name-binding fix, so nothing about behavior moves. The same exceptions are caught, the same `ex.HResult` is converted, and the `hrComputed` return path on success is unchanged. A second file with the same Dxgi wrapper shape has the identical pattern at slightly different offsets and needs the same edit. It probably lacks the GetDesc1 method. Any other wrapper written from the same template is worth a search for bare `System.` prefixes under a `Windows.Win32` namespace.

A test should compile these wrappers in a project where `Windows.Win32.System.*` namespaces exist. It should pin down that the build succeeds. It should also check that a wrapped implementation that throws, for example an exception with a specific HResult, comes back to the caller as exactly that HRESULT. Finally, a successful call should still return the inner method's result unchanged.